The test fixture cannot drive the phone's dialog boxes. They now take their answers from typed console lines, and they answer on threads of their own. Tests such as changing the sync key, the "Stages Unavailable!" prompt and the new profile switching need two things: a way to script what is typed, and a way to wait for an answer to land. Every test should start with nothing typed.

Tests used to set a fixed reply on Guide (TextToType) and assert straight after the tap. The boxes probably now read their replies from Console.In on a background thread, with end of input meaning Cancel. That breaks both habits. A leftover reader from an earlier test could feed a stale line, and an assertion made right after the tap runs before the answer arrives. So the GameFixture constructor should reset the input to an empty reader, making any box opened by accident cancel instead of blocking. I also want a static helper that swaps Console.In for a StringReader holding the given lines.

For the timing, I'd rather poll than add a completion hook to Guide, so production code stays untouched. The helper checks the condition every 10 ms, at most 200 times, and then checks once more to return the result. That gives a bound of roughly two seconds, and a false result lets the assert report the failure cleanly. Callers in the menu and profile tests pass conditions such as the output containing "Key Not Valid" while Guide is no longer visible. Some of them step the game inside the condition.